The tests that count a transform's children through `childCount` should count them in a way the test runtime handles, since that property probably is not dependable there. One assertion checks the number of wall pieces under "WallsGroup" against the exposed sides of the laid tiles. It should keep that exact meaning.

This test lays tiles and checks three things. It checks that there are 7 distinct cells, and that no "anchor" objects are left. It also checks that the number of children under "WallsGroup" equals the count of exposed sides: each cell adds one wall for each of the four unit directions where no neighbour cell exists. The count is read through `transform.childCount`, which the runtime these tests run on probably does not support reliably. The same pattern shows up in the scenery, resource and player tests, so I am replacing it everywhere. I will check the files not covered here for any other `childCount` reads.

Transform enumerates its direct children, so `transform.Cast<Transform>().Count()` gives the same number without the property. It does not reach into grandchildren the way a component search would. Deferred destruction should behave the same either way, because both count whatever is still parented. The file already uses LINQ (`Distinct`, `Sum`), so no new import should be needed. The expected value and the anchor check stay the same, so the test still pins exactly one wall per unshared tile edge.